The enemy classes do not compile. Several calls pass named arguments whose names don't match the parameters of the methods they call. In YetiArm, the calls to CollOn use a name that CollOn does not declare. The SpriteAnim constructor calls label the looping flag as `shared`, which is both wrong and misleading. Sibling classes like ElectricEel and ChargingBull have the same kind of mismatch under other names. I want these call sites to build again with no change in behaviour, and with labels that say what each argument actually means.

In C#, a named argument has to match a declared parameter name exactly, or the call fails to compile. YetiArm calls `CollOn(collOn: false)` in three places: when it is handed a new owner and path index, in `SetState`, and in the reset path before `SetState(229)`. The parameter CollOn declares is `newCollOn`, so all three calls are broken. The same applies to the three SpriteAnim constructions for the segment, fur and hole cells. They pass `shared: true` in the third position. The constructor's third parameter is the looping flag, named `newLooping`, and other enemy classes build their animations against that same signature.

The fix is to rename each label to the real parameter name and keep every value and position as it is. Collision stays off in all three places, and the three animations still loop. I could drop the labels and pass bare `false`/`true`, as Disposalligator already does for the looping flag. I'd rather keep them, because an unlabeled boolean in the middle of a ten-argument constructor is hard to read. The old `shared:` label was actively misleading, since the argument has nothing to do with the shared-animation object passed first. The named arguments come before positional ones, so each must sit in its declared position. They already do, so only the names change.

The same mismatch shows up elsewhere. ElectricEel uses `looping:` for the animation flag and `allowWalls:` in its BallObjHitWallObjs call, which should be `testBump:`. ChargingBull uses `isLooping:`. Disposalligator reaches `spriteAnimShared` through `this` where it needs to go through the type name. Those probably belong in the same sweep so that the whole set compiles together. No behavioural test applies here. The check is that the project builds, and that the yeti arm still starts with collision off and shows looping segment and hole animations.